The comments in the block generator service, and in related smart-plots code, still carry old planning labels such as "Priority #12 - Memory Leak Mitigation", "Phase 9 (v5.10)", "Phase 3.14", "Phase 3.4" and "Step 1/Step 2". Those labels refer to roadmap items and version milestones that mean nothing to someone reading the code now, and they make comments noisier and quicker to go stale. The comments should describe what the code does and why, without references to past phases, priorities or versions. Behaviour must stay exactly the same.

Right now the comments in BlockGeneratorService use project-tracking tags as prefixes or suffixes. The section banners for the LRU cache, the parallel processing config and the coordinate system config each end with a parenthesised tag. The summary and inline comment on GenerateBatchAsync start with "Phase 9 (v5.10):". The cache lookup comment, the ClearCache summary, the comment before the U-curve boundary split, the ComputePCAOrientedPlane summary and the villa "DYNAMIC ADAPTATION" note all have similar tags. The description next to each tag is already useful by itself. The tag only records when the work was scheduled.

These tags are a problem because they point to a planning document the reader doesn't have and that will keep moving on. "Phase 3.14" says nothing about why the boundary is split into arms directly instead of at junction points. The sentence that follows it does state that the split is direct, though not why. Keeping the tags also suggests the code is tied to a milestone, which invites people to treat these sections as temporary.

The fix I'm going with is the smallest one: remove the tag and keep the descriptive text word for word. I could rewrite the comments more fully or move the history into a changelog, but that would grow the change and risk losing wording people already rely on. For example, "(NOT by junction points)" and "Uses System.Threading.Tasks.Parallel.ForEach for multi-core usage" are accurate and short as they stand. I'm not touching any code. MAX_CACHE_SIZE, BATCH_SIZE, COVERAGE_TOLERANCE, DEFAULT_TOLERANCE, the cache key format, the locking on _cacheLock, the ribbon length ratios and the Parallel.ForEach call all stay exactly as they are.

There are a few edge cases in the editing. Some tags sit in XML doc summaries. Removing them must leave the summary a complete sentence so the generated docs and tooltips still read well. The ClearCache summary becomes "Clear all cached blocks." Some tags open a line with a colon after them. I need to remove the colon with the tag so the comment doesn't start with stray punctuation. Other tags sit in the middle of a phrase, like "DYNAMIC ADAPTATION (v5.10):". There I keep the heading word and the colon and drop only the version.

The same cleanup applies in the files that change with this one. In SmartPlotsSystem the "Phase 2 & Remeasure", "Phase 3" and "Phase 4" prefixes come off the road-metadata caching, variation-zone split and bake comments. In the systems implementation the "Step 1"/"Step 2" labels come out of the road lane and junction patch visualization comments, and the descriptive parentheticals stay. Other files may have similar tags, so I should still search the project for remaining "Phase", "Priority #" and "(v5." markers. No test can pin down a comment change. The real check is that the build output is unchanged: the project compiles with no new warnings, the XML doc comments stay well-formed, and existing block generation tests pass with identical results.